The lollipop shop screen has a using list that has drifted. It names namespaces the file does not need (FastBuf, Framework, Framework.Data, KGFUtils.Settings, Msg.ClientMessage, TeldeRia.UI), and it lacks the one where shared GUI types now live. Trim it and point it at the GUI module so the screen builds alongside the other shop views.

The shop screen currently imports FastBuf, Framework, Framework.Data, KGFUtils.Settings, Msg.ClientMessage and TeldeRia.UI. I think the GUI types it depends on now resolve from TeldeRia.Client.Module.GUI. Sibling screens like GuildShopPage, TreasureShopContext, AncientBattleShopView and NPCSaleView are getting the same import, and some of them are losing their stale namespaces too. So this file needs the same treatment: drop the dead imports and add TeldeRia.Client.Module.GUI. Leaving unresolved usings in place either breaks the build or hides which module the screen really depends on.

I keep the TeldeRia.Common, Network.EventSystem, System and UnityEngine imports, because the body probably uses them. I still need to check that none of the removed namespaces supplies a type the body references. If one does, the fix is to find where that type lives now, not to restore the import. The real test is a clean compile of this file together with the other touched shop views, plus opening the lollipop shop and switching tabs.